Error reports in the schedule reading code pass a bare magic number, 5, as the severity level to ExceptionInformation. The wanted outcome is a named severity, consistent across the schedule model and view-model, so readers see the meaning and the level stays correct wherever it is raised.

Both catch blocks in the schedule getter build a CylaTro.Exception.ExceptionInformation with the literal 5 as its first argument, plus an identifier such as "ScheduleGetter_001" or "ScheduleGetter_002" and the exception message. Then they show an ExceptionDialog. The per-line failure inside the read loop shows the dialog and keeps reading. The outer failure shows it once. The literal 5 says nothing about what it means. The same literal is repeated in the writer, the file creator and ScheduleListEditorViewModel, so the level could drift or be mistyped.

I will replace each 5 with the named level on the ExceptionInformation class, ExceptionInformation.WORNING. The name is spelled that way. Whether it equals 5 still needs a check, so that dialog behaviour stays the same. I will make the same swap in the writer, the file creator and the view-model. The identifiers, messages and dialog flow stay as they are. A test should confirm that the severity these reports carry matches the named level.